The updater is fragile when a download or install goes wrong. If the network drops or the target file cannot be written during a download, the failure happens on a background thread with nothing to catch it. This can take down the whole updater and leave the file and response streams open. The launcher version is also recorded as updated even when extraction did not finish. Failures should fall back to starting the launcher cleanly, and the version should advance only after the new files are actually in place.

Right now the download worker queued through ThreadPool.QueueUserWorkItem gets the response stream, opens a FileStream at path, and copies in 1024-byte chunks while updating the progress bar through the Dispatcher. It closes both streams at the end and then calls UzipFile. None of that is guarded. An IOException or WebException inside that delegate is unhandled on a pool thread, which probably terminates the process. The surrounding catch never sees it because it only covers the code that queues the work item. Both streams also leak whenever the loop throws.

I'll wrap both streams in using blocks so they are disposed on every path, and put the whole worker body, including UzipFile, in a try. The catch falls back to ShowLauncher, the same thing the success path eventually does, so the user is never left with nothing running. In UzipFile, _xmlRoot.SetAttribute("LauncherVersion", _serverVersion) currently runs unconditionally after the extraction block. I'll move it to just after the block that runs CopyDirectory and Directory.Delete on zipedPath, inside the enclosing block, so the stored version advances only once extraction reaches that point. I still need to check that every other branch of that method leaves the old version in place on purpose.

There is also a helper just before decodeServerInfo whose catch block is empty and silently swallows everything. I'll make it rethrow so errors reach the new handler instead of disappearing. Its callers still need a look, because anything relying on the silence will now see exceptions. A test should pin down three things. An interrupted download ends in ShowLauncher without crashing. The partial file is no longer locked afterwards. LauncherVersion is unchanged after a failed extraction and updated after a successful one.